When a program's end path runs in the child process, the scripted steps (setting control text, clicking) can fire while the main window is still loading, for example while its Load code is showing a message box. The steps should only run once the window has finished loading.

Today ChildProcess starts a 100 ms timer. On each tick it looks in Application.OpenForms for a visible form whose type name matches args(0), and as soon as it finds one it stops the timer and applies the steps. The form already counts as Visible while its OnLoad is running. If Load then shows a message box, that box's modal loop keeps processing timer ticks. So a tick can run inside OnLoad and set text or click buttons on a half-initialised form, before the message box is answered and before Load returns. That gives results that depend on timing and do not match what a user could do.

I make the tick return early whenever OnLoad appears anywhere on the current call stack. It then retries on a later tick, once Load has unwound. Hooking Load or Shown is the other route, but the child finds the form only by its type name after the form exists, so by then those events may already have fired. Checking the stack avoids that ordering problem. The check defers on any OnLoad frame, including one from a different form that happens to be on the stack. That only delays the steps, which is acceptable. The tick also runs the check whenever a matching form is visible, but it is cheap enough at this interval. A test should use a program whose Load shows a message box answered by "reply=". It should assert that the clicks and text changes happen only after that reply and after Load has finished.